The private fields of this result-display class, split across several source files, have opaque, meaningless names. It is impossible to tell from a use site whether a field holds the document, the calculated judgement matrices, the group-decision flag, the expert ID list or the row colours. That makes every change to the list-building and button-building code slow and risky. The fields should have descriptive names that say what each one holds, and every source file of the class should use them consistently. The dialog's behaviour must not change.

Every field of this class in the files I touch is currently named with a random-looking token such as WY4wMALaeK, AJFwzmYxrC, ONXRyuLg0X or w20R2mqHcR. The constructor stores its arguments into these fields. It also stores the calculation settings, the GraphControl, the Doc, the JudgeMatrixs, the group-decision and average-weight flags, the expert ID ArrayList, the AggregateType, the direct-export flag, the export type and the goal text. From there the row builders, the matrix-button builder, ContainsHeader and UpdateInfoList read them back. Following any of that code means jumping back to the constructor to find out what each token is.

The cause is purely naming, so I rename without touching logic. I name each field after the constructor parameter it is assigned from, spelling out the abbreviated ones (jms, eids, aggType), with an m_ prefix. That gives m_doc, m_judgeMatrixs, m_isShowGroupDecision, m_isAverageExpertWeight, m_expertIds, m_aggregateType, m_usingPSOglobal, m_preciseLevelPSO, m_matrixCalcMethod, m_emPrecise, m_graphMain, m_directExport, m_exportType and m_goalText. Reusing or spelling out the parameter names keeps the link between argument and field obvious. The fields that do not come from parameters get names taken from their use. The two colours become m_headingTextColor and m_valueTextColor, because the code assigns them as ForeColor: the first to the row's lead item and to sub-items of the first row, the second to sub-items of other rows. I go by that use, not by the nearby comment that says background. The ImageList with its 1×19 image size exists only to set row height, so it becomes m_rowHeightImages. The lazily created "MatrixGroup" ListViewGroup becomes m_matrixGroup.

A bigger refactor is tempting, such as wrapping the constructor settings in a settings object or merging the two near-identical row-adding routines. I keep this change a pure rename so it can be checked mechanically and carries no behavioural risk. The controls (mL06ePFZUA, DuARipKVkC, j6O6pwPVmA) and the methods with opaque names keep their names for now. So does the int field kqaRUlWlP9: it is set to -1 and I have not yet worked out what it means, so I do not guess a name for it.

Because the class is partial, the declarations live in one file while the constructor, the list builders, the expert-button handling and UpdateInfoList live in others. Every file has to switch in the same step or the build breaks. Comments that mention the old names also need updating, for example the one saying the expert is looked up only when the group-decision flag is set, and the doc comment on UpdateInfoList about indexing the Experts collection. Otherwise they point at names that no longer exist. I also need to check whether anything refers to these fields by string, such as reflection or designer-generated code. Since they are private that is unlikely, but it still needs a look.

The edge behaviour stays the same. The matrix group is still created on first use and reused. The 128-column rejection runs before any item is added. With the group-decision flag set, matrices still come from the first enabled expert. Weights are still shared equally when an expert's weight is -1 or the average flag is set. ContainsHeader still compares exactly and case-sensitively. The constructor still assigns defaults before InitializeComponent and the arguments after it.

A test should pin down that nothing observable moves. It should check that the same list rows, colours, groups and tags appear for a sample document, and that the matrix buttons get names of the form "btnMatrix" plus the upper shape ID. Beyond that, a clean compile of all the partial files is the main proof that no reference was missed.